Moving changed column values from one row or table into another goes wrong in several cases. When the target row is newly added or detached, the values travel the wrong way: the source is overwritten and the target is left alone. Deleted target rows never get the values at all. Separately, loading language rows fails when the base table holds deleted rows. A base row with no matching language row can also end up writing into a row left over from an earlier base row. And the store language is not resolved before the value is read. Values should land on the right row in every case.

In the move-changes routine, the branch for Added or Detached targets calls SetValues with target and source swapped. Every other branch passes the source first, so this one copies the target's old values back into the source. A later branch, meant to deal with one more state, tests Detached again. The earlier branch already catches Detached, so that later branch can never run, and a Deleted target drops through without being handled. I swap the arguments back and make that branch test for Deleted. A deleted row cannot take new values directly, so I reject its changes, set the values, accept them and then delete the row again. Accepting before the delete matters: without it the moved values would not become the row's original version, which is the only version a deleted row keeps.

In the language lookup, lcidUsedToStore is just the lcid that is passed in. A culture that is stored under some other LCID is then compared to the invariant culture and looked up under the wrong key. I resolve it through the engine's GetLcidUsedToStore first.

The query for language rows builds its Owner list by reading dr["Id"] from every base row. On a deleted row that read throws, because a deleted row has no current version. For deleted rows I read the Original version of Id and keep Default for all other rows.

In the loop that matches language rows to base rows, the inner branch that creates a new language row has no else. When no row is created, newLanguageRow still holds whatever an earlier pass left in it, and the code below may write into that row for the wrong base row. An else that continues skips the base row instead. The comment that warns about this leftover row can then describe the real behaviour.

Tests should check two things. A deleted target should stay Deleted and hold the new value in its Original version. An added target should take the source's value while the source keeps its own. The lcid lookup and the query building probably need a look against real engine data as well.